A cantonale (corner return) on a wall has no way to get a fracture line from the structure tree. Right-clicking its node offers fori, ammorsamenti and dati parete, but nothing to trace the line along which the cantonale detaches. Without that line, the composite overturning check ("ribaltamento composto") cannot take in the cantonale mass beyond the crack. That mass is what makes the composite mechanism differ from simple overturning. The user should be able to pick "linea di frattura" on a cantonale node and draw the line with two clicks on the wall schema. The line should then show up in the tree and the property grid and be used by the checks.

When a wall node is selected, the context-menu setup fills msTV3, msTV4 and msTV5 with "fori", "ammorsamenti" and "dati parete" through msTV_voce. Each entry gets a tag made of a command name plus the node suffix s. Nothing in that path offers a fracture line. The composite overturning check does reason about lines stored in frmMain.LineeDistacco, but a user has no menu route to create one on a cantonale.

The natural fix is one more msTV_voce call on msTV12, labelled "linea di frattura" with tag "addlineadistacco" + s, so it follows the same tag-driven dispatch as the other voices. It should only appear when the node really is a cantonale. For that I look the wall up with clFunctionsGen.find_parete(n, ref pareti) and check pc.tipo == "cantonale". I guard against a null result, since not every node under this case is guaranteed to resolve to a wall.

Showing the voice on every wall would be simpler. But a fracture line only makes sense where there is a return mass to detach, and an entry on ordinary walls would invite lines the checks cannot use. Whether msTV12 is hidden again for non-cantonale nodes depends on how the menu is reset before this switch, and that still needs a look. The handler behind "addlineadistacco" probably also needs wiring or adjusting in other files. It must wait for two left clicks on the schema, end on a right click, store a clLineaDistacco with its points, add a "linea N" node to the tree and select it in PG1 with tag "lineadistacco-N".

The test has to drive all of this end to end. It builds parete_singola and shows the form, because the tree only raises AfterSelect in a visible window. It adds cantonale 1 and selects the "cantonale iniziale" node. It then checks that msTV12 reads "linea di frattura" with tag "addlineadistacco-100". Since the command blocks while it waits for clicks, I drive the input from a Timer. The timer first sends mouse moves to the control's two corners and reads the world coordinates through CoordMouseMove. From those it maps the target points into pixels and invokes OnMouseDown for (-20, -10), then (-120, 320), then a right click. The first point sits below the base at the wall face, and the second is 100 cm past it at the top. The k counter makes later timer ticks return at once, so the mapping and clicks do not run again.

Pixel rounding means the stored points will not match exactly. So I compare them with a small comparer that allows a tolerance of 2. Its GetHashCode returns a constant, which is harmless because Assert.Equal only calls Equals. The test also asserts that the tree has a "linea 1" node and that PG1's Tag is "lineadistacco-1".

Finally I run the checks from the verifiche menu. The single "ribaltamento composto" must list exactly line 1 in LineeDistaccoList, and its alfa0 must be greater than that of plain "ribaltamento". That pins the point of the feature: the cantonale mass beyond the line actually enters the mechanism. I dispose the form at the end so the visible window does not leak into other tests.